CheckFPrinter and ReadfpStatus temporarily change the serial port receive timeout while they probe the fiscal printer. That timeout is not reliably put back to the caller's value on every way out of these methods, most likely when an exception escapes them. Later commands can then run with the probe's timeout instead of the configured one. The caller's receive timeout should be restored whenever either method exits, whether it succeeds, fails or throws.

Both methods save the caller's value in _iSerialPortReceiveTimeout and change _SerialPortReceiveTimeout for the probe. Today the value is written back inside each catch block, and probably also somewhere on the normal path. CheckFPrinter only catches IOException and ArgumentNullException, so any other exception leaves the probe timeout in place for every later command. ReadfpStatus has a catch-all Exception block, but it still depends on each handler remembering the restore. Adding Exception handlers to CheckFPrinter would change what callers see, so I keep the catches as they are. I take the restore out of each catch and put it in a single finally block in each method. That covers normal returns, the handled errors and anything that propagates, with no duplicated lines.

One ordering change needs a check. The restore now runs after ReiniciarVariables, and in ReadfpStatus also after DarStatus_Error, rather than before them. I need to confirm neither of those reads the timeout or sends anything over the port. If the success path already restores the value, the finally writes the same value again, which does no harm. A test should set a known timeout, make the port throw an IOException and an unhandled exception type in CheckFPrinter, and in each case assert that the timeout equals the caller's value afterwards. It should also assert the timeout after a successful ReadfpStatus.